Racers can only get weapons when a test or script hands one over directly. Nothing on the track gives them out, and the player has no way to use a weapon once they hold it. We want pick-ups on the race track. A racer who drives through one gets a random weapon. The pick-up comes back a few seconds later. AI racers already fire what they hold, but the player needs to tap the screen or shake the device to deploy theirs, and the prompt should say so. Without this the weapon system never comes up in an actual race.

Right now the race test calls setRandomWeapon on an AI competitor by hand. It checks that the weapon flickers, stays weapon_none for a while, and then settles. The test world has start positions and a waypoint loop but no pick-ups. RacePickupManager is an empty MonoBehaviour. For the player, Competitor's per-frame code only runs updateTutorial, so a held weapon just stays there. I'll add a RacePickup built on CObject and reuse its m_state values, state_ready and state_regenerating. I'd rather do that than grow the empty manager, because each crate can own its trigger and its own cooldown. On entry, it finds the Motorcycle_Controller through GetComponentInParent, because the collider may sit on a child. It checks that the car has a competitor. It gives weapon_random through setWeapon, then stays regenerating for 4 seconds in Tick.

The test world needs crates spread across the first straight and along the far side. They go under rh.levelBits so they only exist while the race is on. In Competitor, the player deploys on a mouse-button-down or a strong acceleration, but only when the current weapon is not weapon_none. That guard matters, or a stray tap would try to launch nothing.

The old random-weapon check moves into a new test, and the weapon-firing test gets back its plain name. The new test drives until some AI has picked up a weapon and the player holds one too. Then it asserts that the armed AI has already fired, so its weapon is weapon_none, and that "Tap or shake to deploy weapon!" was shown. A tap clears the player's weapon. The active Stopper launched by the player car must then deactivate on something other than the player and set that target's weaponSkidTime into the future. This ties the whole chain together: pick-up, random settle, prompt, deploy, and hit.